The report settings loaders in QuareLia.DataManager.SequencerReport wrap each child element in a redundant `(item as XElement)` before reading its text or first child, even though the loop already works with it as an element. This clutters every case in the switch and hides what the code does. The wanted outcome is cleaner code with identical loading behaviour.

This switch reads `item.Name.LocalName` directly, so `item` is already typed as an element. The loop probably iterates the parent's child elements. Yet each flag case converts it again with `as XElement` before taking `.Value` for `bool.Parse`. The `Vector_View` case does the same before taking `.FirstNode as XElement`. The conversion can never produce anything other than the same reference. It is noise that suggests the item might be some other node type. I'll drop it and use `item.Value` and `item.FirstNode` directly. I'll keep the `as XElement` on `FirstNode`, because that first child really can be text or a comment, and `Vector_View.LoadXml` handles a null or misnamed element itself.

The sibling loaders repeat the same pattern, for flags such as `Selected_Signals`, `Final_Knee_point`, `First` to `Fifth` and the nested `Show_Calculated`, `Knee_Point` and `Lissajous` groups, so I'll clean them in the same pass. Behaviour should not shift. A null `item` would fail the same way either way, and `bool.Parse` still throws on text other than true or false, in any letter case. Tests should confirm that valid flags load, that invalid text still turns into the warning path, and that `Vector_View` still loads its wrapped child.